The parameter name `customCumponentServiceId` in `AddComponentTableRow` is misspelled. It is distracting, it hurts searchability, and it stands out in a codebase that is being tidied elsewhere. It should read `customComponentServiceId`, and the method's behavior must stay exactly as it is.

`AddComponentTableRow` takes a `ComponentListItem` and a string, builds a new row, and stores that string in the `ColumnNameCustomComponentServiceId` column. The string parameter is spelled `customCumponentServiceId`, with a "u" where the "o" belongs. The misspelling has no functional effect. It does make the code harder to grep, because searching for "Component" misses it, and it reads like a mistake next to the correctly spelled column constant. I'm renaming it to `customComponentServiceId` at its declaration and at its one use in the method body. The same cleanup pass is dropping redundant `.ToString()` calls on `XmlAttribute.Value` and simplifying boolean expressions, so this fits that pass.

This is a parameter name on an `internal` method, so the signature's types and arity do not change. Positional callers are unaffected. I should still search for any named-argument call site using the old spelling, because that would stop compiling. No new test is needed. Existing tests that add component rows should keep passing, with the service id landing in the same column.